The record parser reads its 36-byte fixed header and any nested record through a reader with an unclear name, which makes the read order hard to follow and easy to get wrong when the layout changes. The method should read through the clearly named reader the class already offers, with parsed values and the nested-record rule unchanged, so future maintenance is less error-prone.

Right now the method pulls every field from n1ED4 in file order: two PenStyle bytes, a 16-byte Guid, an Int16 Version, three UInt32 values (Width, BoundsLeft, BoundsTop), an OrientationMode byte and three flag bytes. That matches the 36 bytes the comment counts. It then reads a nested record through BinaryRecord.n283F(n1ED4, 0), but only when n6190 is strictly greater than 36. Nothing is broken, but n1ED4 says nothing about what it is, so anyone checking the layout has to trace it back first. I want every read to go through Reader. Before I switch, I need to confirm that Reader is defined for this class and points at the same stream, at the same position, as n1ED4 does here. If it is a separate reader or sits at a different offset, every field would shift.

I am leaving n6190 and n283F alone to keep this change small. Renaming them means checking other call sites, and that needs its own look. I am also not touching the declaration of n1ED4 itself, since whether it is still used elsewhere needs checking. A test should build a byte buffer with known values and assert each field. It should check that a PenStyle byte with no matching member survives as a bare number. It should also cover the boundary: n6190 equal to 36 leaves NextRecord null, and a larger value parses the nested record from the bytes right after the header.